The IIS collector finds the machine-level root web.config through the directory of whatever runtime it is running on. On a newer .NET runtime that directory is not the .NET Framework 4 folder, so the ASP.NET root web.config is looked up in the wrong place. It should always point at the Framework 4 Config folder that matches the process bitness.

Right now the root web.config directory comes from RuntimeEnvironment.GetRuntimeDirectory(), with Config appended. That only holds when the collector runs on .NET Framework 4. On .NET Core or .NET 5+ it returns the shared runtime folder, which has no ASP.NET root web.config, so _aspNetRootWebConfDir ends up wrong. I'll build the path from the Windows folder instead: Environment.SpecialFolder.Windows, then Microsoft.NET, then Framework64 for a 64-bit process or Framework for a 32-bit one, then v4.0.30319, then Config. Tying the choice to Environment.Is64BitProcess keeps the bitness matching the one the runtime directory gave before. The existing null guard carries over: if the Windows folder path comes back empty, _aspNetRootWebConfDir stays null, as it did before for an empty runtime directory. After this the System.Runtime.InteropServices import has no other use, so it goes.

The version segment is hard-coded, which is fine because every Framework 4.x install uses v4.0.30319. A test should check that the resolved directory ends in Microsoft.NET, then the bitness-correct Framework folder, then v4.0.30319\Config, whatever runtime hosts it.